Stage 4-1, the boss stage, should start the player with one life, but it does not today. The stage number set for each built level does not match the stage's place in the game's level order, so the boss-stage rule never applies to it.

When the level scene is built, the level number is taken from the `data` string: the code finds the first '.', and if it is not the first character and a digit follows it, parses that run of digits. Otherwise it uses 0. That number has nothing to do with where the stage sits in `Global.strLevels`. Rules keyed on stage order, such as the boss stage 4-1 being tenth and starting with one life, probably never fire, or fire on the wrong stage. The parse also has a hazard: if '.' is the last character, `data[dot + 1]` reads past the end of the string.

I'd rather not patch the string parsing. Instead I'll use the stage's position directly: `Array.IndexOf(Global.strLevels, data) + 1`. This is one-based, and a name missing from the list still gives 0, as the old fallback did. This relies on `data` matching the entries in `strLevels` exactly, which I still need to confirm. I also need to check any other reader of `level_num` that expected the old values.

A test should run stage 4-1 and confirm it starts with one life. Its health pickup should give back the life its NPC takes, so the right input still reaches the finish.